Recipes fetched from the recipe service are tagged with the wrong source (RalraRexSync), although they come from the Evvavo web API. Downstream code checks the source when writing extra data, so the tag must be correct. Building a sale request with no recipes should also not fail.

Today the response builder turns the non-null recipes of the reply into ERecipe objects and stamps each one with ERecipeSource.RalraRexSync. The rest of the codebase is moving to a single EVVAVO source value. RetailRecipe now defaults to EVVAVO, the transport falls back to EVVAVO.ToString(), and the server writer drops ExtData when the source is EVVAVO. A stale RalraRexSync tag here would put these recipes on a different path from the others. The fix is to stamp EVVAVO instead. I keep the stamping in this method, because an ERecipe built from a response recipe probably does not set the source reliably.

In the sale method, when the gateway is off, RetailRecipeSaleRequest is built with nothing set, so Recipes is probably null until something fills it. Any later add to that list would throw. I will set Recipes to an empty list of RecipeSale when the request is created, so an empty or partial sale still gives a valid request. Tests should pin down three things: recipes in a list reply come back with the EVVAVO source, a null or empty reply gives an empty payload, and a sale request posted to the local test service carries a Recipes list.